A project description that spans several lines does not survive saving and reopening the project: the saved parameter text breaks at the line break. Multi-line descriptions, including text with backslashes such as "c:\new", should come back exactly as typed.

Today ParamManager.SaveToTexts writes each parameter as NAME,value followed by \r\n, and LoadParamFromTexts reads that text back line by line. A value containing CR or LF therefore ends its own line early. The rest of the description probably turns into a stray line or gets lost. A comma inside the value is already fine, because "a, b" round-trips. I want to keep one line per parameter and the NAME,value split, so I'd rather not switch to CSV-style quoting. Instead I escape in the value: CR becomes \r, LF becomes \n, and a backslash becomes a doubled backslash. Loading undoes this.

Backslash is the edge case. It has to be escaped on save and decoded as one pass on load, or "c:\new" comes back containing a newline. The test should pin down the exact saved text for "a, b\r\nc:\new" and the exact value after reloading. It should also check that a parameter absent from the text, such as DATAVER, is still reset to "" on load. The form-level test for textBox_DataDescription should check the same multi-line round trip.